In PlayerUse, the local flag that records whether feet were just picked up is named as if it controlled a double-jump sound. It actually only decides whether the foot-fit check collider is armed with FootsNotFit. The misleading name makes the pickup logic hard to follow and invites misuse. Give it a name that says what it means, with no change in behaviour.

PlayerUse walks the collision list from PlayerCollision.GetCollisionList(). Each matching branch ends with break, so one press attaches at most one part. The feet branch sets isUsed along with a second local, isPlaySoundTwiceJump. After the loop, once isUsed is true and soundGetItemDone plays, that second flag decides whether colliderCheckNotFitFoot is activated and given FootsNotFit through CheckNotFitFoot.SetFunc. Nothing about a sound or a twice-jump depends on it, and the comment beside the check already has to explain that only the feet branch sets it. The name is simply wrong for what the flag does.

I'm renaming it to isFootsAttached in the declaration, the assignment in the feet branch, the condition, and the comment that mentions it. It's a method-local variable, so nothing outside PlayerUse can refer to it. I'll still probably search the project for the old name in case a comment or doc elsewhere uses it. I'm not restructuring this into a direct call inside the feet branch. The arming has to happen after the shared sound and isUsed handling, and this rename keeps that order. Behaviour should be identical. A test or manual check should confirm that picking up feet still arms the foot-fit collider and that other pickups do not.